In the full version, closing the window with unsaved program text, answering Yes to save, and then cancelling the save dialog still closes the window and throws away the edits. A cancelled save should keep the window open with the edits intact, and the next close should ask again.

Right now the closing handler asks "Do you want to save changes to your text?". On Yes it opens the save dialog and writes richTextBox1.Text only if the dialog is confirmed. After that it sets programchanged = false whether or not anything was saved, so the form finishes closing and the question does not come back. The fix goes in the else branch of the dialog check: set e.Cancel = true and return before programchanged is cleared. The flag then stays set, and a later close asks again. This is narrower than rearranging the whole try block, and it leaves the confirmed-save path as it is. The comment above the reset also needs updating, since the reset will now run only after a save.

The test builds a full boreresetbutton (false) with numbering on and presses button17 so there is unsaved program text. It answers Yes to the prompt and cancels the Save As dialog. It then checks that the form is not disposed, that Program still holds "N100 M00 ", and that both the question and "[Save As]" appeared. A second close should ask the question again and dispose the form. No non-.lsr file should be left in the folder.